The goods editing code decides between adding a new record and editing an existing one by comparing an operation-type integer against bare literals such as 1 and 2. In one place a code comment is the only thing explaining that 3 means read-only. A reader has to know the convention to follow the logic, and a typo in one of the numbers would fail silently. The operation-type checks in this goods edit form should read by meaning (add, edit, view) rather than by number. They should match how the rest of the goods windows express the same idea, with no change in behaviour.

Right now this form keeps the current mode in mintOPType and branches on it in several places: generating or reusing the group ID, deciding whether goods data existed before, checking whether a goods code already exists, resolving strGoodsID after saving, and choosing which post-save actions to run. Every branch compares against the literal 1 for add and 2 for edit. The numbers carry the meaning only through the Chinese comments 新增 and 修改 beside some of them. The same convention appears in the picture-saving code, the category, spec and spec-type edit windows, and the goods edit control's read-only guard, which compares against 3.

The underlying problem is the magic number. Nothing ties the 1 in one window to the 1 that a caller passes into PassParameters. I want named operation-type constants in the shared gConst class: OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW. I'd rather centralise them there than use a per-form enum or private constants. The value crosses window boundaries as an int through PassParameters, and gConst is already the shared home for constants. While touching the sibling windows I also want their hard-coded command timeout of 100 to come from a gConst constant. In this form, the existing comparisons become MyClass.gConst.OP_TYPE_ADD and OP_TYPE_EDIT, qualified with MyClass because this file already reaches gVar, gFun and GoodsClass that way.

The constants must keep exactly the old values: 1, 2 and 3, and 100 for the timeout. Otherwise callers that still pass literals, or stored state, would quietly land in the wrong branch. Several if/else-if chains have no final else, so any mismatch would simply skip work rather than error. I'll also convert call sites that pass 1 into PassParameters, such as the SpecEditWindow and SpecTypeEditWindow launches. There are probably other callers of these windows and of this form still passing raw numbers elsewhere in the project, and those need a look.

No behaviour should change. A test should cover both modes of the save path. In add mode, saving a new goods item should take the insert path, clear the controls and show message 30014. In edit mode, saving should keep the current goods ID, reject a duplicate goods code against other records, and show message 30014 without clearing. The read-only mode should still ignore picture clicks.